In the installer step that downloads .NET Framework 4.8, the progress handler is copied into a throwaway local named `temp` just to pass it to `DownloadSoftwareFramework48`. This is noise with no purpose. The code should read plainly, passing the handler directly, with the download behaving exactly as it does now.

Right now the step builds `downloadProgressHandler` as a `DownloadProgressChangedEventHandler` that forwards `eventArgs.ProgressPercentage` to `OnProgressChanged`. It then assigns it to a local `temp` and passes `temp` to `_context.UpgradeHandler.DownloadSoftwareFramework48` along with `nomeFramework`. Copying a delegate to a local is the usual pattern for guarding an event against a race before invoking it, but nothing is invoked here. The delegate is only passed along, so the copy does nothing. I'm passing `downloadProgressHandler` directly and dropping `temp`.

The handler assigned before the call is the same one that reaches the call, so no edge cases change. The same cleanup runs elsewhere: casts on `null` arguments, like `(Exception)null` and `(EventHandler<Due_ErrorSolution>)null`, go away where overload resolution doesn't need them. I'll confirm each call still binds to the same overload. A test only needs to check that progress events still reach `OnProgressChanged` during the download.